The A_Store window in QuateFen.Windows.Stores1 does not build. It imports namespaces such as repository.Repository, QuateFen.Repository and open.HostApp, which the project probably does not provide. It also calls the permission helper by a qualified path that probably does not resolve. The window should compile again and still apply permissions when it opens.

The constructor of A_Store calls Helper.Methods.SetPermissions(this) and then loads Suppliers, Stores and Stores_Products into My.Entities. The file's using block names three namespaces: repository.Repository, QuateFen.Repository and open.HostApp. I expect none of these to resolve in this project, and that alone breaks the build. The call site goes through Helper.Methods. Sibling files import QuateFen.Helper directly, so the Methods class probably lives in that namespace. I want this file to reference it the same way, as plain Methods. That still has to be confirmed against how this file's own imports pick up QuateFen.Helper.

I will drop the three imports instead of adding stub namespaces or project references. Nothing in the file should depend on them, and stubs would only hide the problem. The remaining imports, among them System.Data.Entity, System.IO and Syncfusion.Linq, stay as they are.

Other files in this cleanup have stale imports of their own and go in the same pass. The check for this window is that the project compiles and A_Store opens with permissions applied. The window has no logic to unit-test.